Several UI builders store anchor points in local variables whose names contradict their values. For example, `bl` holds (1, 0), which is bottom-right, and `left` holds (0, 1), which is top-left. Readers misjudge where elements sit. The names should describe the anchor corner they actually hold, with no change to the layout.

In the equipment HUD's build code, the local `bl` is set to new Vector2(1, 0). That anchor is bottom-right, not bottom-left, and the comment on the Equipment rect also says "bottom right above the ammo counter". The gadget builder reuses the same misleading `bl`. Other UI classes have similar problems: `left` is used for (0, 1), `left` is used for (0, 0), and `box` is used for (0.5, 0.5). Someone editing offsets like -270 or -530 could easily think the rect is anchored on the wrong side.

I am only renaming, to `bottomRight`, `topLeft`, `bottomLeft` and `center`. The values passed to UiFactory.Rect, Text and Image stay the same, so positions must not move. I considered adding shared named anchor constants in UiFactory, but that would touch more code than this cleanup needs. Local names keep each change self-contained. Each rename has to cover every use within its scope so the code still compiles. No behavioural test applies beyond checking that the HUD layout is unchanged.